Several scripts use throwaway local names like `tempvec`, `g`, `gameObject` and `prefab` that say nothing about what they hold, and `gameObject` even shadows the MonoBehaviour property. We want clearer, descriptive names so the code is easier to read, with no behaviour change.

In ZhengZhaCtrl, the method that places the view reads `ViewObject.transform.localPosition` into `tempvec`. It overwrites x, y and z from `offset`, writes the vector back, resets scale to one and fires the "zhengzha" trigger on the Animator. The name `tempvec` hides that the vector is the view's local position. I'll rename it to `localPosition` and leave every assignment and its order as it is. It would be tempting to assign `offset` straight to `localPosition`, which the comment about replacing the whole position seems to invite. I'm keeping this a pure rename, so readers can check it against the old code at a glance.

The same cleanup goes through the other scripts: `g` becomes `newView`, `prefab` becomes `view`, `gameObject` becomes `actor` or `itemObject`, and `mmSelfOriginalPosition` loses its extra m. A few temporaries get folded inline. Nothing observable should change, so any test only needs to confirm the view's local position equals `offset` and its scale is one.